While an account's Pro status is still unknown, for example because it has not loaded yet or the lookup failed, signed-in users lose progress sync and AI subtitle batches and see the Pro trial prompt. Unknown status should not block them; only a confirmed unpaid account should.

Today an unknown status counts as unpaid in three places. GrpcProgressSyncBackend.ProAllowed needs IsKnown and IsProEnabled. The subtitles page returns false once it starts a refresh. PlayerWindow.ApplyProGate only stops the demo for a known Pro account or when no Pro feature applies. So a paying user whose status read fails or is slow is treated as Free. I want ProAllowed to pass a logged-in user when the status is not known, or when it is known and enabled. The page should return true while the refresh runs, and ApplyProGate should stop the demo when the status is unknown. ProEnabled stays strict and still needs a known, enabled status, and the comments should say so.

The existing test asserts that an unknown status denies sync, which is no longer true. It should instead set the status to a Free plan through ProFeatureGate.Shared.Update, assert IsKnown, and assert that ProAllowed is false. The gate is shared, so state may carry over between tests and needs a look.